When the multi-desk registry key does not exist, the list of choices starts at 3 instead of 2. When the key exists but has no LastUsed value, it starts at 2. A missing key should behave like a missing value and offer choices 2 to 9.

Today LastUsed is read from the LastUsed value only when OpenSubKey on HKCUMultiDeskCurrent returns a key. A missing value reads as -1, the increment turns it into 0, and the zero check maps that to 2. When the key itself is missing, nothing assigns LastUsed before the increment. Whatever it already holds gets incremented. Going by the existing comment, that is a default of 2, which becomes 3 and gives choices 3 to 9. If this code runs more than once, it could probably also be a value left over from an earlier read.

I will set LastUsed to -1 right after the OpenSubKey call, before the null check. Both the missing-key and missing-value cases then go through the same path to 2. I prefer this to giving the no-key case its own branch, because the zero check already does the mapping. Because the reset sits after OpenSubKey, I still need to check what the catch does if that call throws. The comment about the ranges also needs updating.

Tests should cover three cases: no key gives choices 2 to 9, a key without LastUsed gives the same, and a stored 3 gives 4 to 9.